The setters for the layout, effect and shutter sound settings in the QuadCamera.Utilities settings code each end with a stray doubled semicolon. It compiles, but it looks like a typo and draws analyzer warnings. The lines should be tidied so the code reads cleanly.

Each of the three property setters writes the incoming value into IsolatedStorageSettings.ApplicationSettings under its key: LayoutKey, EffectKey or ShutterSoundKey. Each assignment is followed by an extra empty statement, the second semicolon. In C# that empty statement does nothing, so behaviour is fine today. It is just noise, probably a copy-paste slip that spread from one setter to the next. Some tools flag it as a possible mistaken empty statement.

The fix is to drop the trailing semicolon in all three setters and leave the assignment itself alone. Keys, storage target and getters stay untouched, so the stored values and how they are read back do not change. I am not adding an explicit Save call or restructuring the properties, because that would change behaviour beyond this cleanup. No new test is needed, though any existing round-trip test for these settings should still pass.